A receipt whose validation request gets an error reply from the server stays in the unvalidated list forever and keeps being resubmitted. Any real server reply, a result or an error code, should settle the receipt. Only failing to reach the server should leave it pending.

Right now `OnReceiptValidated` builds a validation `DownloadResult`. On success it parses the `result` field from the JSON response. Otherwise it reuses the incoming `result`. It drops the receipt from `_unvalidatedReceipts` only when `validation.result != -1`. An error reply from the server probably arrives as a non-success result whose `result` is -1, so it looks the same as a network failure and the receipt is never cleared.

I still want to keep -1 as the "couldn't reach the server" signal. So I'll also remove the receipt when `validation.errorCode` is non-null. A server-reported error then counts as a settled answer. `_validatedReceipt` is still set only when `result` is 0, so an error never marks the purchase as validated.

This depends on `DownloadResult` carrying an `errorCode` that stays null for transport failures. I need to check how the download layer fills it in. I'll also update the summary comment.

Tests should cover three cases. An error-code reply clears the receipt and leaves `_validatedReceipt` unset. A connection failure keeps the receipt pending. A success reply with result 0 still validates the receipt.